The game tests leave some gaps. Nothing checks that the apple stays unspawned before the player asks for it. The alien-message test only has a single stray letter in its input. The test host presses a fixed mic key instead of the voice's configured one. The rule tests also keep their own copy of the word-asset builder.

Right now the opening game test asserts that "spawned Gramophone" is not yet logged once actions are allowed, but it says nothing about the apple. So a bug that spawns the apple early would go unnoticed until "show apple" is spoken. I'll add the same negative check for "spawned Apple". In the Sad and out-of-range mood case, the message "8a1 2" has just one letter. The expected neutral duration stays 0.5 + 0.75 + 0.5 + 0.75 and the subtitle stays "81 2". Using "8ab1 2" instead pins down that a run of letters is skipped as cleanly as a single one, with no extra time and nothing added to the subtitle. Those expectations should not need to change.

Host.say presses the constant Scene.micKey. Its own comment says it holds the first mic key. That constant can drift from whatever the scene's voice is actually configured with, so I'll read scene.voice.micKeys[0] instead. RuleTests has a private word helper that duplicates Scene.word line for line. I'll make Scene.word public and have the rule test use it, so there is one builder that names the asset by meaning and sets its message. Any other callers of the old helper probably need a look.